In the generated yield tables, the diameter-growth value for the last row (t = 18) is wrong. Today it comes out from a next row that was never filled, so it reads as zero. The goal is a real diameter step for that final period as well, so the whole table holds meaningful growth figures.

Right now the loop over each class calls Htopt with Hmax and m, and then calls Perk with the same m. The comment says Perk reads ht up to index m+2, so Htopt has to fill at least that far. Later, rgroei for row t is computed as tabel[t + 1, 8] minus tabel[t, 17]. That is the mean diameter before thinning five years on, minus the diameter after thinning now. For t = 18 the row t+1 is never filled, so its column 8 is zero and the growth for that row is garbage.

I could special-case the last row, for example by extrapolating or leaving it blank. But the cleaner fix is to run the simulation past the horizon so the next row really exists. I'll pass m + 5 to both Perk and Htopt. The Htopt change keeps ht long enough for Perk's look-ahead to m+7, which is two beyond the larger m. I still need to check that tabel's row dimension and ht's length hold the extra rows. I also need to confirm that ktab only copies rows up to 18, so the extra rows stay internal. A test should pin down that rgroei at t = 18 is nonzero and matches the difference computed from the next row.